The structure calculation gives wrong results in several places. Beams that overlap are merged badly: a profile that only starts on another beam's line, even past its end, is treated as lying inside it. Two profiles with identical ends both disappear, and the combined beam loses y's planes or colour. The closest-point routine between two lines returns wrong points. Runs along a row check the same post twice. The 6x10 section's bending modulus is ten times too large. Beam capacities, ratios and colours should match hand calculations again.

The profile merge relies on IsLineContained, and today that test only asks whether both ends of line2 lie at or ahead of line1's start along line1's normalized direction. Nothing bounds them on the far side, so a short beam sitting beyond the end of a longer collinear one counts as contained and gets folded away. I want both projections to also be no greater than the distance from line1's start to its end. A zero-length line1 normalizes to zero, so every projection is 0 and still passes, because 0 is at most a distance of 0. That edge keeps its current behaviour, and the comment should describe both bounds.

The merge loop has its own bookkeeping problem. It collects doomed profiles in delete and removes them after both loops. It never consults delete while iterating, though. With two profiles that share the same ends, each is found inside the other, so both go. A profile already folded away can also still act as the container for a later x. When a combined profile is built from x and y, only x is marked for removal. Y stays in the dictionary next to its replacement, or instead of it. I plan to skip any pair where either side is already in delete. When the combined profile is built, it gets the union of x's and y's planes and is painted. Y is queued for deletion, and the new profile goes into a separate list that I add to profiles only after the removals. Adding to the dictionary while enumerating it would throw, just as removing does. The skip also keeps delete.Add from ever seeing the same key twice.

The closest-points routine has formulas for t and u that do not match the standard solution. Reading the names, ab is probably aDir·aDir, bb bDir·bDir and ab_bb their dot product. With e = bDir·(a1−b1) and the aDir·(b1−a1) term, t should be (ab_bb·e + aDir·(b1−a1)·bb) over the denominator. U should be (ab·e + ab_bb·aDir·(b1−a1)) over it. I keep the shared denominator and its existing note that parallel or zero-length directions give infinity or NaN rather than an exception. Guarding that case is a separate decision.

In the row-run loop, par.Item1 already has to equal end. Checking measurePostDOWN.mA on both is therefore the same post checked twice. The second check should be end.measurePostDOWN.mB, so that both posts are free before the run continues.

The perfil10x6 entry has modulusX 44555.19. Its neighbours grow smoothly: 1321.28 for 6x6, 2607.22 for 6x8 and 6948.25 for 6x12. The value for 6x10 is clearly a misplaced decimal and should be 4455.519. That feeds phiMn directly, so every 6x10 ratio is currently ten times too optimistic.

The same calculation path also needs fixes elsewhere. The beam check should use the supported length in the factored load. The wind speed should not take a square root of a negative number. The allowed deflection has to be computed before it is compared. Rx should start from fy instead of 0, critPost must not divide by zero, and the gizmo release check has to handle root objects without a parent. The tests should pin down the Node4–Node2 beam's Wy, its SSIx based on 4455.5 and the between-bays beam's Wy. They should also cover a gizmo release on a root object producing no NullReferenceException, and an overlap case where only one of two identical profiles survives with both sets of planes.